Several tests switch the editor tab ("tabNote", "tabExercise") by repeating the same two lines: finding the "tabsEditors" SuperTabControl and picking the item by name. This duplication clutters the tests and makes them fragile. Tab switching should be a single, readable step in the shared test host.

Right now, a test that needs a different editor tab calls ExerciseEditorHost.Find to get the SuperTabControl named "tabsEditors". It then sets SelectedTab to the single SuperTabItem whose Name matches. The header/footer test does this for "tabNote". The note-export test does it twice, once for "tabNote" and once for "tabExercise", and keeps the tabs variable around for the second switch. The logic is identical every time, so it belongs next to Find and TypeCell in ExerciseEditorHost. I'll add a small static SelectTab(parent, tab) there that wraps exactly those two statements.

I'll keep the behaviour the same. Single still throws if no tab or more than one tab has the given name, so a misspelt tab name fails loudly. Setting SelectedTab stays the trigger that the enabled-state assertion on rbarInsertHeaderFooter depends on. The header/footer call passes main.ProjectContext as the parent, which means Find has to locate "tabsEditors" inside that control, just as it does now. No new test is needed. The existing assertions still have to pass after the refactor.